Better Continents exposes a public `WorldApi` that other mods call to find out how it has reshaped the world: the stretch factor, the world radius, whether a point is in the Deep North or the Ashlands, calm-sea fading, ring bounds, and which fixes it owns. Nothing checks that these answers are right on a stretched world, or that they go back to defaults when the player leaves. A quiet regression here would give other mods wrong biome or sea answers with no sign of failure. A test should load a stretched world and confirm that every answer, and the change notification, is what another mod would expect.

The API is reached by name through `BcType`, as the other tests here do, so the new test should work the same way rather than depend on compile-time types. I want one small helper that takes a member name and arguments. With no arguments it reads a static property if one exists, and otherwise it invokes the static method. That keeps the assertions readable. For `TryGetRing` I have to pass a real `object[]` as the whole params array, so that reflection writes the out values back into it and I can read them from index 1 onward. The second `TryGetRing` call, for "north", only needs the return value, so literal arguments are fine there.

The scenario uses `Ews(2f, 20000f)`, probably a stretch of 2 on a 20000 radius, then loads a world and pumps frames so the state settles. The points are picked to show that boundaries move with the stretch. At z 13000 the Deep North should be false and at 17000 true. Ashlands at -9000 should be false, since the stretched ring no longer reaches there. `CalmSea` at 17200 should equal the vanilla `WorldGenerator.DeepNorthWaveFade` at 8600, which pins down the divide-by-stretch behaviour. I compute that fade before entering the stretched world so the reference value is the unstretched one. The ring bounds for "deepnorth" should be -8000, 24000, 200, 20. The fix list should contain "snow-paint", the owner of "weather" should be "BetterContinents", "calm-sea" should report as owned, and the description for "snow-paint" should mention "divided by 2".

The `Changed` event matters as much as the values, because mods cache their answers. I attach a counter before loading and require that it has fired by the time the world is ready. After the `Ews` scope is disposed, the counter must have grown again and `Stretch` must read 1. The handler is removed in a finally block so it cannot leak into other tests that share the static event.